The accountant registration overview command in the cash book plugin no longer builds. The pluggable menu value it targets has been renamed, and the registration UI now lives under a different namespace. It needs to build again and appear in the main navigator menu, like the other cash book commands.

CashBookAccountantRegistrationOverViewCommand returns NavigatorPlugin.PluggableMenu.Menu. It also imports RalbeRio.CashBook.Plugin.UI.Registration for the overview form it opens. Every sibling command is moving to PluggableMenu.Main and is picking up the RalbeRio.CashBook.UI namespace. This suggests the UI types have moved out from under the Plugin namespace. Likely the old enum member Menu is being retired, and Main is the entry for the top-level navigator menu. The EKAER command goes from Maintenance to Main in the same sweep. For this file I swap the using to RalbeRio.CashBook.UI.Registration and return Main.

I keep Guid, Path "CashBook.Settings", Name and Text unchanged, so the item stays in the same place in the menu tree and keeps its identity. I still need to confirm that the registration form's new namespace is exactly RalbeRio.CashBook.UI.Registration, and that no other references to PluggableMenu.Menu remain. A test should assert that Menu returns Main and Path remains "CashBook.Settings".